The AI command menu builder works out a machine's display name in four separate places: the use-item-on menu, the general machine-use menu, another per-machine menu, and the tighten-screws tooltip. Each place repeats the same inline null check on the machine's ItemDataContainer and the same "Missing ItemDataContainer" placeholder. Because the logic is copied, it is easy for one copy to drift from the others, or for a future menu to leave the guard out. I want one shared way to get the name so every menu labels machines the same way. Behaviour should not change.

Today, each menu section in this class builds a tooltip for a machine by calling TranslationKeys.GetMachine. The argument is always a ternary: it uses machine.ItemDataContainer.name when the container is non-null, and otherwise passes the literal "Missing ItemDataContainer". There are four copies. Three are in the SetTooltip calls for the machineMenu items while iterating machines, one of them over _machinesManager.Machines. The fourth is inside the TranslationParameter for TranslationKeys.MachineTightenScrews, where the name is passed as the ItemKey parameter. The comments say the placeholder exists only so the label lookup does not fail. A machine without a container still gets no self-entry, and that is handled by a separate check: machine.Machine.IsUsableByAI && machine.ItemDataContainer != null.

The problem is duplication, not wrong output. If the placeholder text or the fallback rule ever changes, all four copies must be edited together, and nothing enforces that. I plan to add a small private static helper on the class that takes a MachineData and returns the same ternary. All four call sites will use it.

I am keeping it static because it uses no instance state. I am keeping it private because only this menu builder needs it. I considered an extension method on MachineData, or moving the fallback into TranslationKeys.GetMachine. Both would reach beyond this file. Changing GetMachine could also alter behaviour for other callers, which I would need to check. I am leaving the separate ItemDataContainer null check in the use-item-on branch as it is. That check decides whether a submenu is created, not what the label says, so folding it into the helper would mix the two purposes. The existing comments about the placeholder can stay where they are, since they still describe why the fallback exists.

Edge cases stay as they are now. A null container still yields the exact placeholder string, and a present container still yields its name. The comparison uses the same != null as before, so it keeps whatever null semantics that operator has on the container's type. A test should check two things. A machine with a named container produces a tooltip built from that name, including in the tighten-screws text. A machine without one still produces the "Missing ItemDataContainer" lookup in every menu and gets no self-entry in the use-item-on menu.